In the loop that collates questions from the order elicitors into one output document, a local variable only aliases `highestElicitor` and has a misspelled name (`bestEicitor`). This adds noise and a typo. Remove the redundant alias so the code reads cleanly, with no change in behaviour.

Right now the collation step copies `highestElicitor` into a local `bestEicitor`. It then uses that local to look up the elicitor's node list in `docOrderPairs` and its remaining count in `numQuestions`. The question picked is the item at index `Count - numQuestions[...]`. It is imported into `d` with `ImportNode`, which leaves the source documents untouched so the indexes stay stable. The alias adds nothing. Nothing reassigns it between the copy and its two uses. Its misspelled name is a small trap for anyone who searches for "bestElicitor" later.

I could fix the spelling instead, but a correctly spelled alias would still be a second name for the same value. Using `highestElicitor` directly in both lookups is simpler. Later code in the loop may still refer to `bestEicitor`, for example when adjusting counts, so I need to check the rest of the block before deleting it. Behaviour should be unchanged, so existing collation tests should pass as they are. Output order and the number of questions per elicitor are what they should confirm.